Annotations framed on a datum and a point geometry have two problems during remapping, for example when a model is copied or when its context changes. First, the copied annotation keeps the old point geometry, so only the datum follows the remap and the copy ends up pointing at stale geometry. Second, an annotation that has no point geometry at all fails with a null reference in the remap and form-change paths. The remapped copy should carry the remapped point geometry. Annotations without a point geometry should remap and change form cleanly.

Right now both remap overloads of AnnotationOnDatumAndGeometryFrame call pointGeometry.TryCreateRemappedCopy and bail out if it fails. On success they ignore the result. The copy is built through the constructor that takes only the new datum moniker or evaluation plus `this`, so it inherits the original pointGeometry. The comment even says so: the remap must succeed, but the copy keeps the original geometry. That is the stale-geometry bug. Both overloads and the form-change path also dereference pointGeometry unconditionally, and that throws when the frame was built without one.

For the moniker overload, I'll add a private constructor that takes a datum moniker, an IDerivedPointGeometry and the source frame. It chains to the existing moniker copy constructor and then overwrites pointGeometry. For the evaluation overload, I'll call a constructor of the form (newDatumEvaluation, newPointGeometry, this). I still need to confirm that an overload with that shape exists and that it sets pointGeometry, instead of assuming it does. I'd rather use this small constructor than mutate the field on the copy afterwards, because I don't know whether pointGeometry is readonly. TryCreateRemappedCopy returns an IDerivedGeometry, so I cast it to IDerivedPointGeometry. That relies on remapping a point geometry producing a point geometry, which is probably true but worth a look.

For the null case, I initialise newPointGeometry to null and only call the remap when pointGeometry is non-null. A missing geometry then stays missing in the copy, and the cast of null is harmless. In the form-change method I use a null-conditional on CopyAndSetForm. The early rejection of a null newPointGeometry now only applies when a source geometry existed, because a null result is expected when there was nothing to copy. I need to check that the "place it as close as we can" fallback after a null CopyAndSetForm copes with a null pointGeometry. Code later in that method that assumes a non-null geometry also still needs review.

Tests should cover three things. A remap through both overloads produces a copy whose point geometry is the remapped instance and not the original. A frame without point geometry remaps successfully through both overloads and changes form without throwing. A failed point geometry remap still makes the whole remap return false.